Downloading an audit log archive can fail on a 200 response. The client tries to parse the binary archive body as JSON into the typed content, and that can throw. A successful download should return normally, with the file bytes left in RawContent for the caller to read.

On a 200 OK, the response wrapper currently calls RawContent.ReadAsAsync<GetOKContent>() and blocks on the result. ReadAsAsync needs a JSON-compatible media type, and the archive comes back as binary, so the read can throw. Even when it succeeds, GetOKContent is probably an empty marker type, so the parse adds nothing. The caller already has to take the bytes from RawContent. The OK branch should set _typedContent to a new GetOKContent() and skip reading the body at all. That keeps the typed content non-null for a 200 and leaves the stream untouched for the caller.

The other download endpoints (insights content, share file download, share message files download) have the same OK branch and need the same fix. The error branches such as NotFound still parse JSON bodies and stay as they are. A test should give a 200 with a binary, non-JSON content type and assert two things: no exception is thrown, and RawContent still yields the original bytes.